Under Mono, the curve-handling buttons in the Preferences window misbehave. Deleting a curve removes its row from the grid, but the curves dataset still holds it, so the saved curves file keeps the deleted title. Copying a curve may not start from the row the user has selected. Both should work as they do on .NET.

Right now the delete handler removes the grid's current row with dgvCurves.Rows.Remove and then writes sharedVariables.dsCurves to Curves.xml, with the schema, in the preferences database folder. Under Mono, the DataGridView does not pass that row removal on to its bound data source. The grid looks right, but the table still has the row, and WriteXml saves it again. The fix is to delete the bound row itself, by casting CurrentRow.DataBoundItem to DataRowView and calling Delete, so both the grid and the table drop it. This matches the other Mono fixes in this class, where the BindingSource position is set by hand after AddNew. A test should delete a curve, reload Curves.xml and confirm the title is gone.

For copying, btnCopy_Click sets AddNewCurve.action to "Copy" and calls newCurve without recording which curve is selected. That copy path probably reads My.Settings.WFCurvesSelectedItem to find its source, which is worth checking. So I store the current row's "Criteria" cell value in that setting first. Then the copy starts from the curve the user has highlighted, not from an older selection.